When an order batch runs through the asynchronous path, a failure while placing or processing orders, or missing user data in memory, leaves the caller's callback with nothing usable. Orders may already be sent, yet the caller gets null or no callback at all. Callers should always get a response list, even when local bookkeeping fails.

Right now the worker casts the request to a list of OrderConditionVO, calls this.Order, and hands the result to waitCallState.CallBack. If Order throws, control jumps to the outer catch and the callback is probably never invoked, so the caller waits for nothing. Inside Order, user data is checked only after every order has gone out. When GetUserDataInfo returns null, it logs an error and returns null, which throws away the responses it already collected in rtnRepOrderInfoList even though those orders were placed.

I'll wrap the Order call in its own try/catch. On failure it logs the exception message through IssueLogger and falls back to an empty list, so the callback always runs. In the missing-user-data branch I'll return rtnRepOrderInfoList instead of null and skip only the cache update, and I'll fix the comment to match. A test should pin down two things. First, a throwing Order still invokes the callback with an empty list. Second, null user data still yields the collected responses, not null.